The player/bot controller script is hard to read and review. Enum values are written with needless class qualification, and there are redundant casts to float and explicit generic arguments. Coroutines end with pointless yield break statements, one loop uses a throwaway array and index, and locals carry vague names like num and x. This noise hides the real logic for stamina, tempo, waypoints and cosmetics, and it makes gameplay changes risky. I want the script tidied into idiomatic C# that reads clearly. Every value, formula, timing and phase transition must behave exactly as it does now.

The controller drives a runner through the RunPhase states ToStart, Attention, March, AwaitForReverse and Reversing. It computes tempo, speed and stamina spend from level fields scaled by skillLevel, and jump speed and the dash reset timer from level fields alone. Several coroutines cover dashing, bot pacing, reversing and the end-of-race spin, and InitializeShopItems applies materials. The logic works. The trouble is how it is written. Every phase reference is spelled PlayerController.RunPhase.X even inside PlayerController, where RunPhase is nested and already in scope. FindObjectOfType and Instantiate are called through UnityEngine.Object, but a MonoBehaviour inherits both. RandomItem<AudioClip>() and Instantiate<GameObject>(...) name type arguments that the compiler can infer from splashSounds and models[modelId].

The casts are the noisiest part. Expressions like 0.2f * (float)this.startspeedlevel and (float)this.staminaCurrent < (float)this.staminaMax cast integer level fields, and a stamina value that is probably already float. Multiplying an int by a float literal promotes it to float implicitly, and comparing an int against a float does too. Dropping the casts gives the same arithmetic. The one spot I'll check is the assignment staminaCurrent = staminaMax. It compiles without a cast only because staminaCurrent is a float, which the += of the float staminaspend already implies, and the int-to-float widening is implicit.

The coroutines BotSpeed, ReverseCoroutine, the position loop and RaceEndCoroutine each end with yield break right before the closing brace. That is a no-op, since an iterator finishes when control reaches the end anyway. The idWayPoint ternary is written as (!this.reverse) ? 1 : 0. Rewriting it as this.reverse ? 0 : 1 keeps the mapping and drops the negation. In RaceEndCoroutine, copying waterSplashes into a local array just to index it is better as a foreach over the field. InitializeShopItems can loop straight over GetComponentsInChildren<ShopRendererHelper>(). Its num should become something like itemIndex, and the num in the AwaitForReverse branch should become distance, because that is what it holds.

I considered going further: replacing this. and base. prefixes everywhere, or pulling the duplicated dash-decay block out of the bot and player branches. I'm holding back. This pass should only remove noise that has no meaning. Restructuring the bot and player branches or the dash logic would mix behavioural risk into a cosmetic change and make it harder to verify.

A few edge cases need care. The bot reverse check calls UnityEngine.Random.Range inside the condition, and it must keep short-circuit order so that it is only evaluated when isBot is true and the first comparison fails. The rename leaves that intact. Type inference for Instantiate depends on models being an array of GameObject, which is probably true given wModel's use. For RandomItem, the extension method's signature still needs a look to confirm inference resolves to AudioClip. The inherited FindObjectOfType and Instantiate could be hidden by a same-named member somewhere in the class hierarchy, so that is worth a quick check. Nothing outside this file should need to change, because no public member's name or type changes.

Since behaviour is meant to be identical, a test should pin down the derived stats for given levels and skillLevel: tempoMin, speed, tempoMax, staminaspend, jumpSpeed, initResetTimer and the initial staminaCurrent. It should also check that idWayPoint becomes 0 when reverse is true and 1 otherwise after a reversal. Finally, it should confirm that InitializeShopItems picks the PlayerPrefs index for the human player and a random valid index for bots.